The MAX86178 high-level parameter view model still shows its messages through the old AlertDialog helper and the DIALOG_ICON enum. The rest of the high-level GUI no longer uses these, so this code is out of step with it. The view model should use the same dialog path as the rest of the app. Users should still see the same info messages and the same paste-confirmation prompt.

The paste handler refuses to paste while any playback flag is set: is_adpd_playclicked, is_ppg_playclicked, is_ecg_playclicked or is_ppg_ecg_playclicked. In that case it calls DisplayMessage with AlertDialog.MessageType.Info. Otherwise it asks for confirmation through AlertDialog.ShowModalMessageExternal with AffirmativeAndNegative buttons. The prompt names the slots by adding previous_tab_track and SELECTEDSLOT to the base letter. In another part of the same partial class, an invalid sample rate resets SAMPLING_FREQ to 1 and reports the error with DIALOG_ICON.INFORMATION. The dialog layer these calls rely on is being replaced, so they have to move to the shared services.

I'll add a using static for Highlevel.MainWindow to every file of the HighlevelMAX86178Param partial class. That way DisplayMessage probably resolves to the main window's version. The confirmation will go through DialogCoordinator.Instance.ShowModalMessageExternal, keeping the same owner, title, text, button style and dialogsettings. The new DisplayMessage takes an integer type. I'll pass 3, which I assume is the info level, but I still need to check that mapping. I could add a local wrapper, but the other files use the main window helpers directly, so a wrapper would add a second path for no gain.

A test should pin down four things. Pasting during playback shows the "Stop playback…" info message and leaves the registers untouched. The confirmation text still reads "from SLOT_… to SLOT_…" with the same letters. Only an Affirmative result goes on to copy. An invalid sample rate still ends with SAMPLING_FREQ at 1 and an info message.